The tests write the satellite list as "BrilaVio.CSV", and the doc comments name it that way too. The program's list file is probably spelled "BrilaVio.csv". Please make the tests and comments use that one spelling, so the tests create the same file a user would and stay correct anywhere names are case-sensitive.

Today `WriteSources` in the full-run tests creates "BrilaVio.CSV" through `FilePath`. It fills the file with the `CsvKey` of satellites 3, 10, 21, 33 and 47, each followed by ",MY SAT n". Its summary comment uses the same upper-case extension, and so do the merge-rule test and the `CsvKey` summary. On a case-insensitive Windows folder the program probably finds the file anyway, which would explain why the mismatch has gone unnoticed. But the file keeps the case it was created with, so the test folder does not match what a user's folder would hold. The suite is also starting to run a copy of the real program's folder, so it is worth spelling the file the way the program and README probably do.

I could make the program accept either spelling, but that adds behaviour nobody asked for. Renaming in the tests is enough: the `WriteSources` call and its comment, the `File.WriteAllLines` in `SelectionTakesTheFirstSetOfEachListedKey`, and the `CsvKey` summary. Nothing the tests assert changes. Afterwards I should search the project for any other "BrilaVio.CSV" that still needs a look.